Braille display input in the main window no longer matches the braille layer's current key and command names. Panning left and right, touching a cursor-routing cell to start reading from that character, the play/pause toggle and the back command all have to keep working with the renamed keys and commands. Braille users rely on these keys to page through text and control reading. The main window should react to them exactly as before: pan and pause when the display has several pages, route to the touched character, toggle pause, and step back.

The key handler in MainWindow first checks whether `_brailleDisplayController` has multiple pages. If so, it looks for a Left or Right key, either as `e.Key` or inside `e.Chords`. It works out the direction from Right and calls `PanAndPauseReadingAsync`. Next, `RoutingSlot` with a non-negative `e.CellIndex` is mapped through `GetTextOffsetForCell` so reading starts at that character. The command switch maps `Play` to `_ttsService.TogglePause()` and `Back` to a backward pan. The braille layer's enums are probably being renamed to more explicit names: `PanLeft`/`PanRight`, `CursorRouter`, `ToggleReadPause`, `NavigateBack`. This file has to follow those names, or it won't compile or it will stop matching.

I want a straight rename in this file, with no change to behaviour. The chord checks still scan `e.Chords` with `Array.IndexOf`, and `fwd` is still true only when PanRight is present. The `e.CellIndex >= 0` guard and the null check on the controller stay as they are. I keep the forward case that already calls `PanAndPauseReadingAsync(forward: true)`. A related change adds `RepeatPageAsync` on the TTS service, which restarts the loaded reading, and switches the translator default language to `BrailleLanguage.PT`. Whether a "repeat page" command also needs a case in this switch is something I still need to check against the command enum.

One edge case: a chord that holds both PanLeft and PanRight resolves to forward, as it did before. Tests should check four things. PanLeft and PanRight, alone or inside a chord, pan and pause only when there are multiple pages. A CursorRouter press with a valid cell routes reading. ToggleReadPause toggles pause, and NavigateBack pans backward.